The exception constructors in the comm util namespace name their message parameter `s`. That name says nothing in signatures or tooltips, and other parameters there use the `a` prefix. Give the message parameter a descriptive name that matches that convention, with no change in behaviour.

Both `CX3ProtocolException` constructors, the `(int aWhy, string s)` one and the `(int aWhy, Exception e, string s)` one, pass their arguments straight to the base constructor. Each then sets `lengthErrorWaitSize` to -1. The only problem is the name `s`. The first parameter already follows the `a`-prefix style (`aWhy`), so I rename `s` to `aMessage` and forward it unchanged. The body and the -1 initialisation stay as they are. I leave `e` alone for now, because the complaint is about the message parameter.

`CCommException` has the same two constructor shapes and should get the same rename. Its `whyToString` reuses a local named `s`, which I rename to `label` for clarity. That rename does not change the lookup through `convertWhy` or the fallback to `base.whyToString`. Renaming a positional parameter doesn't affect binary callers. Any call site that uses a named argument `s:` would break, though, so I still need to search the project for those. No new test is needed beyond the existing build and exception tests still passing.